On this panel the Run/Stop buttons show the wrong caption after a click. Pressing Start on a stopped unit should turn the button into "Stop" (정지), and pressing Stop on a running unit should turn it back into "Start" (시작). Today that update happens only for status values 1 and 2, which does not match the stopped/running status the panel actually holds, so the label and icon lag or disagree with the action. Also, cancelling the fan-setting dialog still writes 0 to the fan register and switches the fan off. Cancel should leave the fan untouched.

The CheckedChanged handlers for CK_RUNSTOP and CK_RUNSTOP_P redraw the caption only when m_bPCheck is set. They clear the flag first and then branch on the cached m_runStatus. A status of 1 selects the Stop image and text. A status of 2 selects Play/Start. For CK_RUNSTOP_P, the Stop branch also shows bt_hold and bt_skip. The status the panel caches is probably 0 for stopped and 1 for running, the same convention the other panels follow. If so, a stopped unit never gets its caption changed on a click, and a running unit is told "Stop" when the click just asked it to stop.

The caption is meant to show the next action, and m_runStatus still holds the value from before the click. So I map 0 (stopped, now being started) to Stop, and 1 (running, now being stopped) to Start, in both handlers. I keep the bt_hold and bt_skip visibility tied to the Stop branch, so those buttons appear when a run begins. I am not flipping the captions on Checked instead, because the checked state is also driven by data refreshes. m_bPCheck exists to separate a user click from those refreshes, and that guard stays as it is. Any status value other than 0 or 1 falls through both branches and leaves the caption alone, as an unexpected value already does today. I still need to check where m_bPCheck is set and where m_runStatus is filled, to confirm the 0/1 encoding for this device.

In SetFan, nFan starts at 0 and SetValue("ADDR_FIX_FAN_W", ...) runs whether or not the PopFan2 dialog returned OK. A cancel therefore pushes 0 to the fan. The fix is to move the write inside the OK branch, so a cancel writes nothing and a confirmed value is written exactly as before.

Tests should pin down four cases. A click on a stopped unit (status 0) yields the Stop caption and image, and for the P variant shows hold and skip. A click on a running unit (status 1) yields Start. Cancelling the fan dialog issues no register write. Confirming the dialog writes pop.val to ADDR_FIX_FAN_W.